Two leave-management screens do not behave as they should. Deleting a leave request from its own form, after confirming, should remove it from the leave book, and the book should still list the other requests. The leave-limits administration list should show the limits for the current year and leave out earlier years. The app runs in Greek, so this has to work when dates are written and read back in Greek format. Both are everyday actions for HR staff, and both need regression tests that run the screens against the test back end.

These screens are covered today only by tests that open the leave book and check that a stored request appears in its table. Nothing covers deleting a request from its form, and nothing covers the leave-limits list under /Diaxeirisi/OrioAdeias. I am adding tests that state the expected behaviour so they stay fixed. Whatever fixes the screens themselves belongs in other files, and I still need to look at those.

For deletion, I store an employee, a custom-policy record for that employee with a schedule description, and two leave requests with status Nea and no intervals. One belongs to Νικολάου, the other to Γεωργίου. I open /Adeiologio/AitisiAdeias/{id} for Νικολάου's request, click the button whose trimmed text is "Διαγραφή", and confirm with "Ναι". I store the policy record because the form probably reads the employee's schedule while loading. Without it, the form might fail before the delete button appears, and the test would break for a reason unrelated to deletion.

I need a clear order in the assertions. I first wait until Γεωργίου appears in the tbody, and only then check that Νικολάου is gone. If I checked for the absence first, an empty or still-loading table would let the test pass. Waiting for the surviving request also shows that we really ended up back on the leave book with its data loaded.

The limits test depends on culture. The app runs in Greek, and the list's year filter reads dates back as Greek dates. Under the default test culture, day and month could be swapped, or the text might not parse at all, so a date bug would stay hidden. I therefore set CurrentCulture and CurrentUICulture to el-GR before starting the context. I store one limit running from 1 January to 31 December of DateTime.Now.Year and a second one for the previous year, each with a distinct Sxolia text. Using the current year keeps the test valid in future years, and the full-year ranges make the boundary dates meaningful. As before, I wait for the current year's text to appear and then assert that the previous year's text is absent, so an empty page cannot pass.

The tests should pin down two things: the deleted request disappears while its neighbour stays, and only the limits of the list's own year are shown. Both use the existing ProsopikoScreens.Open and WaitForAssertion with a 30-second timeout, the same as the neighbouring test. That timeout tolerates back-end round trips without hiding real failures.